The WebView2 self-test routine names its navigation-completed handler parameters and its outer exception variable with unclear numbered forms (s2, e2, ex2), as if dodging clashes that may not exist. This makes the code harder to read. The names should follow the usual event-handler and catch conventions, with the test's behaviour and logged output left exactly as they are.

The method logs "wv2 environment OK" and then attaches an async NavigationCompleted delegate before navigating. The delegate takes s2 and e2, logs e2.IsSuccess and e2.WebErrorStatus, and on failure sets code to 3 and calls Application.Exit. The outer catch binds ex2, logs its Message and sets code to 7. The numbered suffixes suggest an earlier clash with outer names, but nothing here needs them. I will rename them to sender, e and ex, the names a C# reader expects. This is a rename only, with no change to logic or log strings.

The risk is a compile-time one. C# rejects a lambda or delegate parameter that shares a name with a local or parameter in an enclosing scope. So before renaming, I still need to confirm that the enclosing method has no local or parameter named sender, e or ex. The catch variable's scope covers only its own block, so ex is probably fine. No test needs to change beyond checking that the build succeeds and the self-test still returns the same codes and log lines.